The compliance summary in the therapy reports (total usage, average usage and percentage of days used) comes back empty or wrong for a range that clearly has usage. For the bundled xpap example (six days, 31 hours of use on five of them, one day without use) it should report 1Day7Hours total, 5Hours10Minutes average and 83.3%. Callers read these results by StatisticType.TotalUsageDuration, AverageUsageDuration and UsagePercentage. Clinicians rely on these figures to judge adherence, so they must match what the report logic computes for the range.

Right now the compliance retriever asks `_therapyDataReportLogic` for `StatisticGroup.Compliance` and looks up `TotalUsageHours`, `AverageUsageHours` and `UsageDaysPercent`. Each lookup goes through `TryGetValue`, so a missing group or key fails silently and that entry is simply left out of `complianceStats`. The symptom fits the lookups not matching the group and key names the report logic fills, which are probably the fixed-range group and its duration and percentage types. I'll confirm that against `TherapyDataReportLogic` before relying on it.

The narrowest fix is to point this consumer at `StatisticGroup.StatisticGroupFixedRange` and read `TotalUsageDuration`, `AverageUsageDuration` and `UsagePercentage`. I could instead have the logic also fill the old Compliance group, but that keeps two copies of the same numbers that can drift apart, so I'd rather read the one source. The formatting code stays as it is. It still casts the value to `TimeSpan` for the two durations and to `double` for the percentage, so I need to check the fixed-range group stores those exact types, or the cast throws. The output dictionary is keyed by `retrievedStatistic.StatisticType`, so callers now see the new key names. Anything downstream that indexes by the old names, such as report bindings, probably needs a look too.

A test on the xpap example should pin the three strings. Total is 1Day7Hours. The average is 5Hours10Minutes, which is 31 hours over six days, so it averages over every day in the range, not only days with use. The percentage is 83.3%, five days out of six. The test should also pin that the results are keyed by the new types, with an invariant culture so the percentage format is stable.